The EHRi inspection test that sets the adapter name to the test runner's own process name and inspects a window the test itself shows is not a faithful picture of an EHR. A real EHR is a separate program with its own process name, and the test's result hangs on whatever the runner happens to be called. The versioned-EHR test already starts a real out-of-process EHR window. I want this test to do the same, under a fixed EHR name. Any EHR process a test starts must also be stopped and gone before the temp directory is removed, even when the test fails.

Today two tests exercise EHRi inspection in different ways. One configures `EHRiAdapterConfig` with `AdapterName = Self`, where `Self` is the current process name. It then calls `ShowWindow`, which creates a `Form` inside the test process and pumps `Application.DoEvents` a few times, and passes that window's handle to `InspectApplication`. The other test, for a process named like a versioned EHR, builds a real separate process. It copies `/usr/bin/mono-sgen` into the temp directory under the name `epic2017`, makes it executable, compiles a tiny C# program with CodeDom that shows a form and prints its handle, and starts it with redirected stdin and stdout. It reads the handle from the first output line and kills the process in a `finally`.

The first test is weak because its adapter name is whatever the runner is called, and the window it inspects belongs to the test process itself. Process-name matching is the very thing under test, so it should run against a foreign process with a name the test picks. The second test already has the machinery for that, but only inline in one method.

I plan to lift that setup into a helper, `StartEhr(string processName)`, which returns the window handle. The first test then sets `AdapterName = "ehrchart"` and calls `StartEhr("ehrchart")`, so the adapter name and the process name are the same literal. The rules passed stay `Rules("another-ehr")`, so this still covers an EHR that has no app-inspector rule. The versioned test shrinks to `inspector.InspectApplication(StartEhr("epic2017"))` followed by its same three asserts. I considered leaving the first test as it is and only adding a second one, but a test that depends on the runner's name is exactly what needs to go.

Cleanup has to move with the helper. The `try/finally` lived inside one test, but the helper now creates the process, so I keep it in a `_ehr` field. `Dispose` kills it, just as it already disposes `_window`, and this happens before `Directory.Delete(_dir, true)`. The old code called `Kill` without waiting, which left a window in which the copied runtime and `ehr.exe` could still be in use while the directory was being deleted. I add `WaitForExit` after `Kill` so the process is really gone first. `Dispose` runs whether the asserts pass or fail, so the `finally` is no longer needed. The field holds a single process, which is enough because each test starts at most one EHR. A test that called the helper twice would also collide on the fixed `ehr.exe` path.

A few edge cases matter. If compilation fails, `Assert.Empty(compiled.Errors)` throws before `_ehr` is set, and `Dispose` skips the kill because of the null check. If the child dies before it writes anything, `ReadLine` returns null and `long.Parse` throws. `_ehr` is already assigned at that point, so `Kill` on a process that has already exited may itself throw in `Dispose`. That probably needs a look, but it is no worse than the old `finally`. The child blocks on `Console.In.ReadLine`, so it stays up until it is killed. Disposing the redirected streams is left as before.

The tests should pin down that a window owned by a process named `ehrchart` is reported with `SupportsEHRi` when the adapter is configured under that name. They should also check that the versioned case still initializes EHRi lazily and reads MRN "555" from the context file. Other tests in this class that still use `ShowWindow` with `Self` should be checked to see whether they depend on the in-process window on purpose.